The double-tap window in the player lane controller only shrinks on frames where a tap is detected, so two taps far apart in time can still count as a double tap. The window should expire in real time, whether or not the player taps.

Right now tapTimeWindow is decremented by Time.deltaTime only inside the branch that recognises a tap. Once a first tap opens the window, idle frames never consume it. So a second tap seconds later still finds tapTimeWindow above zero, and tapCount is not reset. The window is effectively measured in taps rather than time. I move the decrement to the top of the update, next to the horizMove and vertMove setup, so it runs every frame before the jump-state check. Inside the tap branch only the expiry test stays: if tapTimeWindow <= 0, tapCount resets to zero.

With this, the value keeps going negative while nothing happens. That is harmless as long as the code that starts the window assigns it a fresh value rather than adding to it. That assignment probably happens elsewhere in this file and still needs a look, along with any code that reads tapTimeWindow. A test should tap once, wait past the window without tapping, tap again, and expect tapCount to have been reset. A quick second tap inside the window should still count.